Many forms across the project carry leftover using directives for DevExpress and other namespaces that nothing in the file uses, such as BandedGrid, designer, registrator and ViewInfo namespaces. These should be cleaned out so the files are easier to read and depend only on what they actually reference.

This file imports several namespaces that nothing in it appears to use: DevExpress.XtraGrid.Blending, Designer, Views.Grid.Customization, Views.Card.ViewInfo, Registrator, Views.BandedGrid and DevExpress.ClipboardSource.SpreadsheetML. The same stale imports recur across many other forms, especially Views.BandedGrid and the various ViewInfo namespaces, so I am sweeping the project rather than fixing one file. Using directives never change runtime behaviour. The only risk is compile-time: a type still referenced from one of those namespaces, or a type name that now resolves differently once an import is gone.

I keep the imports the file plainly still needs, such as Grid.ViewInfo, Layout, Card and the Scheduler namespaces, and I only remove ones I expect to be unused. I leave the project references alone, because other files may still need those assemblies. The real check is that the solution still builds with no unresolved or ambiguous type errors. Designer partial files should get a quick look too, since they share these namespaces.